The project does not build. Several calls pass fewer arguments than the methods require, or use argument names the methods do not have. This includes the ending sequence's two calls that open the save list. Everything should compile again, and the ending save screen should behave as it is meant to.

In Seq_Ending_Main, the ending flow opens the save list in two places. One is after the dialog, which only has a YES button. The other sets up the SAVE phase before the fade-in. Both call m_SaveLoad.Initialize with only SystemTextLabel.TXT_SCENE_SAVE. The save/load Initialize probably takes two more parameters with no defaults, so both calls fail to compile. The same kind of break shows up elsewhere: UIDialogCommon, UICommand and others are getting defaults, and WorldMap_Menu_Top's named arguments are being corrected to the real parameter names.

For this file, I pass the two extra values explicitly as false, false rather than giving the save/load method defaults. The save list is probably shared with load callers, and I'd rather each caller state its mode. I still need to check what the two flags mean, to confirm false is right for an end-of-game save. Both call sites must get identical arguments. A test should confirm the build compiles and that both ending paths open the save list in save mode.